Several view models refer to core model types with a partial `Core.Models...` prefix, such as `ConnectionType`, `DisconnectOrigin`, `VpnConnectionState`, `VpnState` and `MeshnetDevice`. How that prefix resolves depends on which namespaces named `Core` sit around each file. These references should point unambiguously at `LorbeRel.Core.Models`, so the code keeps building and behaving the same when namespaces shift. Stale or unneeded imports should go too.

In this side-panel view model, the dedicated-IP connect path sets `ConnectionType = Core.Models.UiStates.ConnectionType.DedicatedIpConnect`. The regular path picks `Country` or `Server` depending on `countryId.HasValue`. C# resolves `Core` by walking outward from `LorbeRel.Application.ViewModels.SidePanel`. Any `Core` namespace found at a nearer level, for example under `LorbeRel.Application`, would capture the lookup before `LorbeRel.Core` is reached. That is probably why these references are fragile. Rooting them at `LorbeRel.Core.Models.UiStates.ConnectionType` removes the ambiguity while keeping the same enum values. I prefer this over `global::` or a using alias because it reads like the rest of the code. It only breaks if a nested `LorbeRel` namespace ever appears, which seems unlikely.

The same rewrite is needed in the logout, connection-state, file-sharing and side-panel connection view models, including the `case` labels and pattern checks. The `using LorbeRel.Shared.Extensions;` import also goes here. I still need to check that nothing in this file uses an extension method from it. The test is that the solution compiles and that the connect calls still send `DedicatedIpConnect`, or `Country` when a country id is present and `Server` when it is not.